The stop-state refresh method in the GPS Viewer form is misspelled as Refresh_Stop_Sate, which hides its purpose and looks like a satellite-related name. It should be spelled correctly so readers can tell what it does. The cleanup must not change any behaviour.

Refresh_Stop_Sate is private. It enables btn_go, disables btn_pause and updates the other stop-state controls. The Stoped handler reaches it through this.Invoke with a RefreshStopDelegate, since that event may be raised off the UI thread. "Sate" is a typo for "State". Elsewhere in the codebase "sate" is short for satellite (GPS_SATE, the sates lists), so the current name reads as if it refreshed satellites. I am renaming it to Refresh_Stop_State. This fits the other readability renames I am doing across the project, such as baudrate_index to baudrates and row_height to row_y.

The method is private, and the only reference I know of is the delegate construction in the Stoped handler, so that is the one caller to update. A search for any other reference is still worth doing. The delegate signature and the Invoke marshalling stay exactly as they are. Because nothing changes functionally, a test only needs to confirm that the project builds and that the buttons still reset when playback stops.